Two pitfall screen headings show stray punctuation: "radio won't playlist your record." ends with a period, and "Someone stole some of your takings for the day'" ends with a dangling apostrophe. Players see these typos in the game. The headings should read cleanly, with no trailing marks.

In GameManager's pitfall switch, case 3 (inside the isMusicReleased check) sets pitfall_guidetails.pitfall_heading.text to "radio won't playlist your record." and case 10 sets it to "Someone stole some of your takings for the day'". The apostrophe in case 10 is plainly a typo, probably left over from quoting. The trailing period in case 3 is a style question. I drop it so the heading reads like a title, the way case 10's heading will once its apostrophe is gone. The results lines such as "lose 10% money and fans" and "-10% of money" stay as they are, and so does the logic around them.

The fix is just the two string literals. The other pitfall cases probably deserve a look for the same kind of typo. Headings go into a UI Text on the pitfall screen's GUI component, so nothing else depends on their exact wording. A test would only need to check that each heading string has no stray trailing period or quote.